The detailed report screen in FormRapor has three problems. When a search returns no weighings, the totals label keeps showing the totals from the previous search, which is misleading. The printed report header shows dates as month.day.year, but users expect day.month.year. When printing under Mono, the page layout comes out too large and runs off the paper. The totals should clear when nothing matches, the header should use day-first dates, and printed pages should fit on Mono as they do on .NET.

In the report-loading code, the running totals toptar1, toptar2 and topkay are reset to zero before the rows are read. labelToplamlar is only written inside the branch where dataTable.Rows.Count is greater than zero. An empty result therefore leaves the old text in place. The simplest fix is to clear the label's text next to the other resets, so the non-empty branch still fills it as before. A test should run a filtered report that shows the totals text, then change the plate to one that matches nothing. It should then assert that the grid is empty and the label is an empty string. It is also worth checking that ticking checkBoxIptaller brings cancelled rows into both the list and the totals.

In yaz_PrintPage the header formats dateTimePickerBasTar and dateTimePickerBitTar with "MM.dd.yyyy". That is the wrong order for a Turkish report, so it becomes "dd.MM.yyyy". Nothing else in that line changes.

Every x/y position in yaz_PrintPage is hand-computed in hundredths of an inch, the default PrintPage unit on .NET. Mono's printer graphics instead treats one unit as a point, so everything draws about 100/72 too large. I could rewrite every coordinate or set PageUnit. A single ScaleTransform of 0.72 applied only when Mono.Runtime is present touches the least code and leaves .NET output untouched. I'll add a comment saying why. The width helper genislik still measures text separately, and those measurements probably need a look to confirm they stay in the same unit space. A print test should count EndPrint events to check that one document is printed per request.